The wireless USB adapter protocol server still uses the old names for connection state, error state, signal strength and the protocol name property. The shared wireless core library has replaced those enums and the property list with a new set of names, so this server no longer lines up with them. It needs to use the core names while behaving exactly as before: the same presence and performance rules, the same error clearing, the same firmware-flash gating, and the same three signal bands from averaged LQI. The UI then shows the right icons and labels.

The server reacts to connection state changes through a property-change handler. When the state is neither Connected nor ConnectedInterferenceCheck, it resets LastError to the "no error" value. It sets IsPerformanceActive for those two connected states. It sets IsPresent when the device waits for a firmware update or an admin device is attached. A separate branch handles the friendly-name property. Elsewhere it averages up to five stored LQI values into three signal bands, forces the strongest band on first connection, clears errors in UpdateErrorState, drops the firmware-wait state to NotConnected when the admin driver goes away, and only prepares a flash while in that firmware-wait state.

The core library now defines these types differently. WirelessRadioErrorState starts with None. SignalStrength runs from None through Level1 to Level6. WirelessProtocolConnectionState has no firmware-wait member; the nearest is Associated. WirelessProtocol.Properties names the device name Name rather than FriendlyName. The UI code has already moved to the Level names and maps Level6, Level5, Level4, Level3 and Level2 to the Excellent, VeryGood, Good, Low and VeryLow strings. Every old reference in this server therefore needs a new target.

For the error and name properties the mapping is one to one. NoError becomes None in the property handler and in all three places in UpdateErrorState. FriendlyName becomes Name. For the firmware wait I use Associated in all three places: the IsPresent expression, the check that drops to NotConnected once the admin driver is lost, and the guard in FlashPrepareDevice. All three must use the same member, or a device could count as present without being flashable, or the other way round. The enum's own comment describes Associated as bound by cable. The nearby comments here still talk about waiting for a firmware update, and I want to check that those two meanings really agree before leaving that wording.

Signal strength needs a judgement. This server has three bands and the core has six levels. I could spread the bands over six levels or add new thresholds, but that would change behaviour, and the task is only to change names. I keep the thresholds as they are: 12 and above, 7 to 11, and below 7. They map to Level6, Level4 and Level2, so the UI shows Excellent, Good and VeryLow, which keeps the old spread. The first-connection assignment also becomes Level6. The comments that describe the thresholds and the worked example (10, 14, 8, -1, -1 averaging to 10) need to name the new levels too. Level5, Level3 and Level1 are never produced here. None is probably only the default before the first reading.

Other servers and clients that use the old names probably need the same treatment, and persisted values may be affected by the reordered enums. The property enums use ReplicationIdentifier, but I still need to check how stored ConnectionState and Signal values are read back, because the numeric positions have moved.

Tests should cover the LQI mapping at the edges: an average of exactly 12 gives Level6, 11 and 7 give Level4, and 6 gives Level2. The documented example should give Level4. IsPresent should be true for Associated or when an admin device is attached, and false otherwise. LastError should return to None whenever the state leaves the two connected states. FlashPrepareDevice should only go ahead in Associated. Losing the admin driver while Associated should drop the state to NotConnected. A change to the Name property should reach the name-handling branch.